The shared list and text-buffer helpers, used by the directory client, the DAV request code, the XML parser and the messaging component, expose methods with one- and two-letter names. Examples are `w()` for the count and `N`/`U` for item access. The same letter is also overloaded for unrelated jobs: `w` both reads and resizes, and `r` returns text, truncates, or stores an item. Reading or reviewing any code that walks attributes, controls or referrals is slow and error-prone. These helpers should have descriptive, self-explanatory method names across all callers. Behaviour must stay exactly the same.

In this file every interaction with an `ObjectList` or a text buffer goes through opaque names. `attributes.w()` gives the count, while `responseControlOids.w(0)` resizes the list to zero. `N(i)` and `U(i)` both fetch an element. `qx(i)` removes an element and `j(x)` appends one. `referrals.r(value, i)` stores into a slot. On the buffers, `yR` appends either a string or a char, `r()` returns the accumulated text, and `r(0)` clears it. The overloading is the real problem. Whether `w` or `r` reads or mutates depends only on the argument list, so a line like `ac.r(0)` in the hex dump routine reads almost the same as `ab.r()` at its end but does the opposite.

I want one distinct, descriptive method per operation. For lists: `GetCount`, `Get`, `Set(value, index)`, `Resize`, `RemoveIndex` and `AddItem`. For buffers: `AppendText`, `AppendChar`, `GetString` and `SetLength`. Splitting `yR` into two names depends on the argument type. `ab.yR(' ')` must become `AppendChar`, and `yR("  ")` must become `AppendText`. If I pick the wrong one, the code either won't compile or, if an implicit conversion exists, may append something unexpected. So I go call by call rather than with a blind text replace.

I could have kept the short names and added descriptive wrappers. That would leave two vocabularies in play and the confusing overloads still callable. A straight rename through the helpers and all their callers is cleaner. The other changed files (the DAV header builder, the XML attribute and namespace accessors, the messaging buddy roster) show that this is a project-wide sweep, not a local tidy-up.

One thing I need to confirm before folding both `N` and `U` into `Get`. Here they appear interchangeably: `N` on `attributes`, `U` on `ac` and `pagedAttributeNames`. But I should check in the list class that they really have identical semantics, with no bounds or null handling difference. If they differ, collapsing them would change behaviour. `AddItem` replacing `j` sits next to an existing `attributes.Add`, which I leave alone. Chained calls such as `ab.AppendText("  ").AppendText(ac.GetString())` require `AppendText` to keep returning the buffer, just as `yR` does now. Other cryptic helpers this file touches, such as `StringHelper.DO`, `kk`, `wZ`, `wq` and the `AuthEncodingStream` and `PathQuery` methods, are outside this rename, and I leave them unchanged.

None of the logic moves, and I must preserve it exactly. That covers the `memberOf` loop that gathers the named entry plus following unnamed entries, the `maxAttributes` limit counting values with `< maxAttributes` on the first add and `>=` to skip later ones, and the index checks that throw 202 and lazily fill a null referral slot. The paged-continuation path iterating `pagedAttributeNames` and the request-control encoding loop also stay identical. Every other caller of these helpers in the project has to be renamed in the same change, or the build breaks.

Since this is a pure rename, the compiler catches most mistakes. Tests should still pin down the behaviour that could drift through a wrong overload choice. The hex dump output should keep its exact layout of offset, spaced bytes and ASCII column, including padding on a short final row. `memberOf` collection should stop at the next named attribute. The attribute limit should keep exactly `maxAttributes` values. The sort-control string should keep a space between each name and its value, with "-" for empty values.